Several test classes each carry their own private copies of the same small helpers. These include reading a stored value from the settings file by its hidden key, creating a new document through File > New, and raising a control's protected event. The copies have already drifted apart. One document helper leaves the extension empty, while another takes it as a parameter. Every new test class is tempted to paste them again. The wanted outcome is one shared set of these helpers that every test class uses. The tests should assert exactly what they assert today, with less duplication to keep in step.

Right now the editor test class and the window test class each define a private Setting(key) function. Both copies do the same thing: load the settings XML from Running.SettingsPath, take the element named by StringLookup.ln(key), and return its value. The document tests have their own NewDocument and Raise. The insert tests have a narrower NewDocument that always clears the extension. The Running module already holds the shared plumbing (Start, Pump, Click, Close, SettingsPath), so it is the natural home for these as public members.

In the editor tests the change is mechanical. I drop the private Setting and point every assertion at the shared one: the font key, the clock option, the word-wrap and glyph keys, and the font size "10". The body moves over unchanged, so the values read and compared stay the same. I keep it a plain function rather than caching the loaded XML. Several assertions read the file right after a click changes it, so each call has to reload from disk.

For the shared NewDocument I take the name and extension as parameters. The insert tests then pass an empty string instead of keeping a separate overload. It returns Nothing when no tab is selected, as the document tests' version did. Raise in the document tests takes a Control. The shared one should accept Object, because it only uses reflection to find the protected On... method matching the event args type, and it pumps afterwards. I'll probably need a Reflection import in Running for BindingFlags. No new tests are needed. The existing tests in all four classes should pass unchanged, which confirms the shared helpers behave like the private ones they replace.